When an order is registered for a customer with no ERP code, the ERP customer-check form should open already showing that customer, looked up both locally and in the ERP. Today the user gets a blank search and has to retype and clean up the name before matching the customer.

The order form sets 거래처_명 on frm_SA_거래처코드등록 before ShowDialog, but the check form only acts on a name after a double-click. That handler strips the REPLACE_STR and DELETE_STR fragments before searching. On open, nothing fills 거래처입력 or ERP_거래처, so both grids stay empty. I want a Load handler that does the same cleanup at once. It keeps the raw name in 거래처명_SAVE first, runs both string tables over 거래처_명, puts the cleaned name in the two search boxes, and calls DISP_DATA and DISP_DATA_ERP. An empty name must exit early so that opening the form on its own behaves as it does now.

The order form also has to open frm_SA_ERP_거래처확인 instead of frm_SA_거래처코드등록. A test should register an order for a customer found in CUST_T and in _CUST_T_E under a decorated name such as "(주)확인상사". It should then check that the dialog opens with the cleaned name in 거래처입력 and the ERP code in its first row.